A note that ends just before the end of a bar (for example a note lasting 4 minus 1/32 beats in 4/4) makes measure generation hang, or leave a useless rest, when it should just produce one measure containing that note. Separately, dotted beat lengths report the plain, undotted value instead of one and a half times it. Both are needed for correct scores.

Measure.GenerateMeasuresFrom fills the remainder of each measure with rests by looping while measure.EndTime is greater than restTime. When the gap left is smaller than the shortest rest the code can make, the loop probably makes no progress and spins forever. Stopping once the remaining gap is under MinRestLength, by comparing measure.EndTime - MinRestLength against restTime, ends the loop without trying to place an impossibly short rest. Both BeatLength constructors also assign Value from the type alone, ignoring isDotted. They need to multiply by 1.5 when the length is dotted, since callers probably rely on Value for timing. In TimeSignatureEvent I also exclude a BeatsPerMeasure of exactly 3 from the multiple-of-three branch, so plain 3/x time is not treated as compound.

For tests, I run the generation on a background task with a 5-second timeout, so a regression shows up as a failure instead of hanging the suite. The result must be a single measure holding exactly that note. A dotted quarter should have a Value of 1.5, and BeatLength.CreateFromPowerOfTwo(8, true) should have a DiffToValueOfType of 0.